The StartUp scene tests share a global download-all-data setting. A value left by one test, or by scene setup, can carry into the next test, so results may depend on run order. Every test should start from the same known state.

The test class constructor calls StartUpScene, waits until m_mgr.setUpEnd becomes true, and then clears EngineHost.LoadedScenes. It never touches CGlobalMgr.DownloadAllData. That is a static global, so whatever value an earlier test or the scene setup leaves behind stays in place. Any test whose path depends on that flag, probably the downloader and message-box ones, can pass or fail depending on order. I will reset the flag to false in the constructor, right after setup finishes and the scene list is cleared. That way each test begins from one known value whatever ran before it. I prefer this to resetting in Dispose because it does not rely on earlier cleanup having run. I still need to check whether any test expects the flag to be true at the start, since that test would now have to set it itself.

While I am in this file, I will move the MessageText helper up next to the other static lookup helpers, such as Text, so the helpers sit together. Its behaviour stays the same: it finds "MessageBox" and returns its TextMesh text. To pin this down, the existing tests should pass in any order, and a test that sets DownloadAllData should not affect the ones that run after it.